The multiplayer menu script is hard to read and produces compiler warnings. Several locals have misleading names: a camera fly animator is called "xVelocity", the "/NetConnection" object is called "onlineNetwork" even though a separate "OnlineNetwork" child exists, a nickname is held in "userlevel", and a rank row component is called "panel". There are also unused locals, single-use temporaries and redundant casts. Please tidy this code so names match what they hold and the dead pieces are gone, without changing runtime behaviour. Network setup, ranking panels, skybox loading and the camera animation must behave exactly as they do today.

This class mixes scene setup, network bootstrapping and ranking UI, and several local names actively mislead. In the entry setup the component added to the main camera is a FlyStraightAnimator that moves the camera from its position to one step along its right vector over 0.8 seconds, yet the variable is called xVelocity. In both the online button handler and the quick-challenge path, the object found at "/NetConnection" is stored in onlineNetwork, right beside the field m_OnlineNetwork that holds its "OnlineNetwork" child. Reading `onlineNetwork.transform.FindChild("OnlineNetwork")` makes it look as if the object is searching itself. In the Wi-Fi host setup the "NickName" value goes into userlevel before being joined into the host info string, and in the award loop a MultiRankItem is named panel.

The plan is to rename each one to what it holds: flyAnimator, netConnection, nickName and rankItem. These are purely local renames, so every reference inside each block has to move together. For the NetConnection code that means the creation branch, the parenting of m_OnlineNetwork, the FindChild null check and the final FindChild lookup. The same logic appears twice, so I apply the same rename in both places to keep them in step. The creation, parenting and FindChild logic stays exactly as it is in both places, and so do the m_KRacerClient.pingLimit assignments, which sit inside the branches in the quick-challenge copy and after the block in the online handler. The obvious alternative is to merge the two copies into one helper. I am not doing that here, because the differences around pingLimit would need care and this pass should carry no behavioural risk.

Next are the dead pieces. challengeEvent is read from PlayerPrefs next to chalTime and is probably never used afterwards. I need to confirm that within the method before dropping it. Removing it drops a PlayerPrefs.GetInt read, which has no side effects. LastMonthRank declares `int i = 0` and `GameObject item = null` at the top. I need to check that nothing in that method relies on those outer declarations. The later uses of item and i must be declared in their own scope or belong to another method, or the build breaks.

The small inlines come next. The `tmp` holding `item.transform.localPosition.y-25` is used only once when writing clipRange.y, in both the challenge rank panel and the total rank panel, so it can go inline. The expression is unchanged, so the "-25" bias described in the comment still holds. LoadSkyBox can assign the instantiated Material directly to RenderSettings.skybox. The `(int)` cast around PlayerPrefs.GetInt is redundant, since it already returns int.

The one edit that depends on a type is in the award loop. There I want to drop the repeated `as RankItem` casts on awardArray elements. That only compiles if awardArray is declared as a typed RankItem collection rather than an ArrayList or object array. The declaration still needs a look. If it turns out to be untyped, the casts stay. The rankArray and totalRankArray casts elsewhere are left alone.

No other file should need to change, since everything touched is a local or a cast. There is not much to unit test in MonoBehaviour UI code, so the check is a clean compile with fewer warnings, plus a manual pass through the menus. The camera should slide right on entry. Both online entry points should reuse an existing NetConnection or create one, along with its OnlineNetwork child. Wi-Fi hosting should advertise the nickname string as before. The rank and award panels should position rows and clip ranges the same way they do today.